The test for unhandled errors only checks that the error dialog appears. The program is also supposed to send an error report to the server, tagged with the signed-in member and including the message, and nothing verifies that. Extend the test so a regression in that reporting is caught.

Today the test calls Application_ThreadException on the program with an InvalidOperationException carrying "boom" and asserts only that the single message shown contains "boom". The handler probably also posts to the server's set_err endpoint, and the stub server keeps a record of each request in set_err.log. Reading that record is more direct than mocking the HTTP layer, and it fits how other tests already use Stub.Records.

To make the member id assertion meaningful, I set Session.KU_ID to "member1" before triggering the handler. The report is probably sent as a side effect, so the request may not be fully recorded until the UI run returns. I take the last record so earlier tests writing to the same log don't interfere. The test should pin down that mb_id equals "member1" and that str contains the exception message "boom". I rename the test to say it also sends the report.